Two planet-screen bugs need fixing. A planet's heading label scales with the square of its start scale rather than proportionally, so larger labels blow up. Asking a planet that is not yet captured whether it is locked throws instead of answering. An uncaptured planet should report locked, and the label should grow with its start scale times the camera-distance ratio.

In Planet, deltaScale is computed as startScale.y times the distance ratio, and then startScale is multiplied in again when the local scale is set. The label therefore ends up at startScale times startScale.y times the ratio, not at the start scale times the ratio that the comment describes. The fix is to make deltaScale the bare ratio of current distance to startDist. The 0.4 floor check, startScale.y * deltaScale, then means what it says. Separately, GetPlanetLockStatus loops over planetStages, which is filled only once CheckAndNotifyUserAboutLevels sees the planet as captured. Before that it is probably null, so the call throws. Guarding the loop against null makes an uncaptured planet fall through to true, which matches the rule that an empty list counts as locked.

In the Helios test, before Athena is marked captured, I assert that Athena's GetPlanetLockStatus is true. For the scale, I run Shiva twice with start scales 1 and 2. Each time I re-Initialize with its planetClass, step a frame, and compare the y-scales. The camera distance is the same in both runs, so the second should be twice the first; with the old formula it would be four times. This needs the Dictionary import. I am assuming the distance keeps both results above the 0.4 floor.